Three view problems need fixing. A Lua view's onClick handler always receives the view's own object, so it cannot tell which button was pressed. Re-sorting a layer stacks another blur effect onto the background blur camera each time. A view without music leaves the previous track half-stopped, so that music does not resume after the view closes.

The click handler registered for Lua buttons calls the Lua `onClick` with `this.gameObject`, even though the callback already receives `go`. Every button therefore looks like the whole view. Passing `go` through is the obvious fix. The blur is different. `SetBGBlurCam` adds a `RapidBlurEffect` on every call, and it runs again whenever a layer is re-sorted, so the camera gathers duplicate components. I'll attach the effect once, right after the camera is instantiated and named. `SetBGBlurCam` then only sets clip planes and depth. That is better than checking for an existing component inside the setter.

For music, the branch that silences the current track calls `SoundManager.StopSound(currMusic.soundName)` but leaves `currMusic` set. When the quiet view hides, the earlier track probably looks as if it is still current and does not restart. Instead I'll destroy the audio with `DestoryAudio()` and set `currMusic` to null, so the restore path probably starts it again. Tests should check three things. A Lua view records the clicked buttons by name. The blur camera has exactly one `RapidBlurEffect` after a re-sort. `bgm_town` is not playing while a music-less panel is shown and plays again once it is hidden.